The status model's hash code depends only on `id`, while equality probably compares the measured values. Instances that are equal can then hash differently, which breaks dictionary and set lookups and de-duplication. The hash should be derived from the same fields that define equality.

Today `GetHashCode` returns `id.GetHashCode()`. The Equals override in the same class, which I still need to read closely, very likely compares the measurement fields: Elevation, MinDepth, MaxDepth, the east, north and up velocity averages, medians and standard deviations, VelocityUsedCount and NumObservation. If two objects agree on those values but carry different ids, they count as equal yet hash differently, which breaks the Equals/GetHashCode contract. I will check that Equals does not include id. If it does, id belongs in the hash too.

I am using the usual multiply-by-31 fold in an `unchecked` block so overflow wraps instead of throwing. The integer counts go in directly. Doubles go through `GetHashCode`. If any field is a nullable or reference type, it needs a null guard, so the types need a look first. A test should check that two instances with the same values but different ids are equal and have equal hashes, and that changing a single velocity field usually changes the hash.